The bridge tests hardcode port 12544 in several places: the shared HTTP client, the WebSocket client, the shutdown check and the preflight request. If the server's port ever changes, the tests silently target the wrong port. They should follow whatever port the bridge server actually listens on.

Right now the test helper Bridge builds its HttpClient with a fixed base address on port 12544. WsClient connects its WebSocket to the same literal port. In another test file, the shutdown assertion opens a TcpClient against 12544, and the CORS preflight test sends to a full URL with 12544 spelled out. Each of these restates a value the server already owns. A port change would make the HTTP tests fail against a dead port. Worse, the shutdown check could pass vacuously, since connecting to an unused port throws anyway.

I'll build each address from MT5TVBridgeServer.Port. That keeps a single source of truth, which is better than adding a test-local constant that could drift the same way. Port is probably an int, so plain string concatenation works. I still need to check that Port is accessible from the test assembly and holds the value the server actually binds. After that, I'll search the tests for any other leftover "12544".